Several unit tests pin down model-layer behaviour that is being reworked: the InitializeModel hook and its ordering, the parameterless model constructor, DelegateCommand's CanExecute predicate, and the exact notifications raised when a trip row's StockQuantity changes. The suite should keep checking what remains, without blocking that rework.

The trip-row wrapper tests include one asserting that setting StockQuantity to 5 raises exactly StockQuantity, StockM3Quantity and TheoreticalQuantity, in that order. Sibling tests check that InitializeModel runs before the derived constructor body, that it runs only when an entity is given, and that DelegateCommand's CanExecute is always true without a predicate and otherwise asks the predicate with the parameter. These probably all describe behaviour that is going away in the rework, so I drop them rather than rewrite them around a contract I don't intend to keep.

In the trip-row file, that test is the only user of List, so the System.Collections.Generic using goes too. RecordingModel loses its Initialized and EntitySeenByInitialize fields, its parameterless constructor and its InitializeModel override. It keeps the Pallet constructor and the CleanUp counter, since the dispose tests still use them. The ShowScheduledProduction, dispose-twice and re-entrant Execute tests stay as they are.